Several pages misspell identifiers. The field holding the unawaited startup task is named `_initalTask`, and nearby names carry similar typos. The fix should spell these names correctly everywhere, with no change in behaviour, so the code is easier to search and read.

In ADASPage the constructor starts `Init()` without awaiting it and keeps the returned task in a readonly field called `_initalTask`. The comment above that call repeats the misspelling. CategoryPage and LoginPage declare the same misspelled field, and CategoryPage awaits it in `lstCategory_ItemTapped`. Because the pages share the pattern, I want one spelling, `_initialTask`, used in every declaration, assignment, await and comment.

The field is private to each page, so renaming it breaks nothing outside. This is a pure rename: there is no other approach worth weighing, and timing and error handling stay as they are. Other misspellings sit nearby and probably get fixed in the same pass: `SetLanguge` becomes `SetLanguage` along with its definition and callers, and `FirmwareUpate` becomes `FirmwareUpdate`. A vague pair of locals named `decision1`/`decision2` is really the min/max bounds and can be renamed to say so. A build that compiles cleanly is the main check, plus a search confirming that no old spelling is left in code or comments.